When form fields are flattened into page content, the horizontal placement in this file reads the field's left edge through a different accessor than the rest of the form-merging code, which works with the plain float value. Both flattening paths here should take the left edge the same way so appearances land where the shared code puts them.

This file has two flattening paths: an early-return branch and the final path after `CompleteAppearance`. Each one saves state, writes a `cm` that translates to the field's left edge and its flipped top (`GetPageY` plus `Height`, passed through `Dimensions.FlipY`), draws the template, and restores state. The y operand is built from `GetFloatValue` values: `GetPageY` subtracts `Rectangle.GetMaxY().GetFloatValue()` from the page height, and `Height` subtracts `GetMinY().GetFloatValue()` from `GetMaxY().GetFloatValue()`. The x operand alone goes through `ToPoints()`. The sibling flattening code is being moved onto `GetFloatValue()` with the shared `GetPageY`/`FlipY` helpers, so the `ToPoints()` call is probably left over from the older API.

I will switch both `Write_cm` calls to `Rectangle.Left.GetFloatValue()` rather than keep a separate conversion. That way x and y come from one accessor and match the other file line for line. Both branches must change together, or the early-return path would place fields differently from the main one. A test should flatten a field with a known rectangle through each branch and check that the `cm` translation equals the left value and the page-flipped top, identical to what the other flattening file emits.